Setting a combo box tool's SelectedIndex does nothing visible. The item is not shown, and the index reads back unchanged. A value list also subscribes its items' change handler again every time its items collection is read, so notifications pile up. Selection should work, and each list should listen once.

In the value list, the ValueListItems getter creates the collection lazily and hooks list_Added inside the null check. It then subscribes SubObjectPropChangeHandler outside that check, so the handler is added on every read. Anything that reads the items often, probably FindString among others, stacks duplicate handlers, and each sub-object change fires the handler that many times. I'll move that subscription into the creation branch so it happens once, alongside list_Added, and drop the redundant second null test. A guard that unsubscribes and resubscribes on each read would also avoid the duplicates, but subscribing once at creation is simpler and matches list_Added. selectedItemIndex currently defaults to 0. That claims the first item is selected before anything is chosen, so I'll start it at -1.

On the combo box tool, the SelectedIndex setter only raises the notification. It has to set Value to the item's DataValue, or to null when the index is negative, and store the index in the value list. The -1 default keeps setting index 0 from being skipped as "unchanged." Tests should check that repeated reads leave a single invocation on subObjectPropChanged. They should also check that selecting 0 and then 1 updates both the widget text and the stored index.